On VoucherEntryForm, the description (摘要) text box still carries the cryptic romanized name txtTekiyou. The control is being renamed to a readable English name. The form's shared GotFocus, ModifiedChanged and Validating handling must still fire for it, so that focus, edit-tracking and validation behaviour stay the same.

The form wires many controls into shared event handlers through long Handles clauses. txtTekiyou is listed in three of them: the GotFocus handler, the ModifiedChanged handler and the Validating handler. The description control is being renamed to DescriptionText, probably in the designer file, as part of a wider cleanup that also renames controls on other forms, such as radLotFl_Lot becoming LotRadio on StocktakeEntryForm. In VB, a Handles clause that names a field that no longer exists fails to compile. Worse, if an entry were simply dropped, the control would silently stop getting focus help, modified tracking and validation.

So I swap the name in place in each of the three clauses and leave the other entries and handler bodies alone. I should also search the rest of the form for txtTekiyou, including anything that compares sender names as strings, such as calls that pass DirectCast(sender, Control).Name. A test should confirm that focusing, editing and leaving the description field still runs the same handler logic as before.